The cash/current-account settlement form spells out the operation-type enum as Mivorio.Empresarial.Entities.TipoMovimentacao.CaixaContaCorrente everywhere. Other forms are being repointed to different namespaces, and that full path is probably no longer right for this enum. I want this form to compile again and keep limiting operation lookups and validation to cash/current-account operations, exactly as it does today.

In this form, btnOperacao_Click calls frmAcertoFinanceiroOperacoes.ChamarFormularioPesquisa and AcertoFinanceiro.Biblioteca.VerificarOperacaoInformada. The focus-leave handler also calls VerificarOperacaoInformada. All three pass the enum value through the full path Mivorio.Empresarial.Entities.TipoMovimentacao.CaixaContaCorrente. Related forms are being repointed from Entities to BD.Tabelas and from BD.Tabelas to Entities, among other moves, so types are clearly moving between namespaces. That means this path probably no longer resolves to the type those two methods expect.

I won't swap in a new hard-coded namespace. I'll write the short name TipoMovimentacao and let the file's existing imports resolve it. That keeps the form working with whichever namespace those methods' parameter type now lives in. I still need to check that an import actually covers TipoMovimentacao and that there is only one candidate, so the name is not ambiguous. I'll also look for any other full-path uses in this file.

Behaviour should not change. The search stays limited to CaixaContaCorrente operations, and leaving the operation box still reloads the operation-derived fields and overwrites their values. A build is the main check. A quick manual run should confirm that the search lists only cash/current-account operations and that lblOperacao fills in when an operation is chosen.